Several gauge round-trip tests repeat the same three-step block: build an XMLPersist writer, add one value, close it, and read the resulting string. The duplication makes the tests noisy and easy to get subtly wrong. They should share one way of producing saved XML for a single named value.

Right now the captions round-trip test opens an XMLPersist in StringWrite mode with an empty string, calls AddValue("Captions", gauge.Captions), closes it, and passes xml.DataString into a new StringRead persister. The ticks test does the same with "Ticks". Only the name and the object differ, so I'm pulling that into a helper on SlipTests. It will be a static Save(name, value) that returns the serialized string. Each test then builds the reader inline from that string. I'm keeping the reader side as it is: each test still calls GetValue with its own (object) cast into a freshly created TestGauge's collection, and that step does differ between tests.

The helper has to call Close before it reads DataString, or the output may be incomplete. That ordering is the one real thing to preserve. Other tests probably use the same write block and could move to the helper later; they still need a look. No new test is needed here. The existing assertions (caption Text "Hi" and Red colour, tick StartValue -5 and Delta 0.5) already pin down that the round trip behaves the same.